The serial-number form has the address of the remote registration database server written directly into the code. Whenever that server moves or differs between environments, the application has to be rebuilt. The server address should be configurable without recompiling.

Inside the Try block, TfrmNumeroSerie first opens the local connection through FuncionesBD.ConectarBD using RutaBD. It then opens a second connection, FuncionesBD.ConexConfSQL, to the remote "IFISIO" catalog with a fixed host literal. That second connection is what TablasAPP.JR.Tablas.Remoto.IFISIO5_Registro probably uses for SeleccionarNumeroSerie. The literal is the whole problem: pointing at another registration server means editing and redeploying code. The local connection already takes its server from a variable, so moving the remote host out of the code matches that pattern.

I'll read the host from an application setting through My.Settings instead of adding a new parameter or variable. The setting is persisted, per-deployment and easy to edit. The setting needs to be defined, with the current host as its default, so existing installs keep working. The catalog, user and password stay as they are. Other places that might hardcode the same host still need a look. A test should confirm the connection uses the configured value, and that an empty or wrong value surfaces through the existing Try handling.